Two request handlers in TelnoDex take a request body and cut off everything before the first '{' to get the JSON. When the body already starts with '{', the JSON is thrown away and the request acts as if it had no payload. Plain JSON bodies should be read correctly.

Both handlers read the request stream as UTF-8 and URL-unescape it. They turn '+' into spaces, then look for the first '{' with IndexOf. They only fill json by removing the prefix when that index is greater than zero. If the body is pure JSON, the brace is at index 0, so the check fails and json stays as the empty string. Only bodies with a form-style prefix, such as "data=" in front of the object, get parsed. That is the bug.

The fix is to accept index 0 as well. IndexOf returns -1 for "not found", so comparing with >= 0 is the right test. Remove(0, 0) on a body that already starts with '{' just returns it unchanged. The same pattern shows up twice, so both places need the same change. I'm keeping the fix small and not pulling the duplicated logic into a helper. Tests should check three cases: a body starting with '{' yields the full JSON, a prefixed body is still stripped, and a body with no brace still gives an empty json.